The ICallExport Register wrappers, MeshFilterICallExport among them, no longer line up with how IL2CPP.il2cpp_runtime_invoke passes back its exception pointer. They need to build against it again, and a failed native registration must still surface as a managed exception.

Each Register wrapper packs the host object and the assembly name string into a two-slot argument buffer. It then invokes the static native method through il2cpp_runtime_invoke with a zero instance pointer and passes intPtr by ref as the exception slot. Right after the call, Il2CppException.RaiseExceptionIfNecessary turns any captured native exception into a managed throw. The binding probably now declares that last parameter as out, because the runtime only ever writes the exception back. A by-ref argument therefore no longer matches.

I'm switching the argument to out at this call site and at every sibling export that shares the pattern, including ones I still need to find. Keeping ref through a compatibility overload in the interop layer would only spread two conventions. Behaviour stays the same: the return value is still ignored, and intPtr is still checked on the next line. Any earlier initialisation of intPtr becomes redundant but harmless. A test should confirm two things: a failing registration still throws a managed exception, and a successful one does not.